The ChangeCostume serializer's Write method is cluttered with redundant object casts on the type check and on the null checks for heroID and unlockID. It should read as plain C#, with no change in what gets written to the wire, so it is easier to maintain.

Write takes a packet.ChangeCostume and gets its runtime type through ((object)obj).GetType(). It compares that type to typeof(packet.ChangeCostume) after casting both sides to object, and calls ThrowUnexpectedSubtype when they differ. Then it writes heroID as field 1 and unlockID as field 2, each as WireType.String and only when non-null. Those null checks also cast the string to object first. The casts force reference comparison, which is noisy to read. For System.Type, the == operator already does the right thing for runtime types. For string, comparing against null with == gives the same result as a reference null check.

I'll drop the casts and leave everything else alone: the throw, the field numbers, the wire types and the WriteString calls. I'm not switching to string.IsNullOrEmpty, because that would stop empty strings from being written and change the output. A round-trip test should pin this down. It should check that null fields are omitted, that empty strings are still emitted, and that a mismatched type still throws.